The API clients' retry policies disagree on how they pass their retry logging callback to Polly's async retry, so some callbacks do not fit the form they are declared as. Every client, including the migration API, should use the asynchronous callback form consistently, so the build succeeds and retries still log.

In this migration API client there are two retry policies, and both are built with WaitAndRetryAsync. The first is the jittered backoff policy that uses Backoff.DecorrelatedJitterBackoffV2. The second is the 429 policy, whose wait is taken from GetRetryAfterDuration. Each one passes its logging lambda as the named argument onRetry. In Polly that name binds to the synchronous Action overload. Elsewhere, for example in the V1 clients, the same lambdas end with return Task.CompletedTask, and a lambda that returns a value cannot convert to an Action. That is probably why these clients fail to build or end up inconsistent.

The least disruptive fix is to rename the argument to onRetryAsync everywhere and leave the lambda signatures and log messages alone. I would not go the other way and drop the returns to stay on the sync overload, because the async form fits the rest of the async pipeline. I still need to check whether the migration lambdas already return Task.CompletedTask. If they don't, they need that return, as the V2 client does; V2 also needs a using Polly. A test should drive a 429 and a 5xx through the wrapped policy and check that the logger is called once per retry with the right retry count.